The SqlTypeAlias enum has no TIMESTAMPTZ member, so the Redshift spelling conversion cannot map that spelling to an alias. Its ordinal must match the keyword ordinal that SqlType uses for Timestamptz, so both enums agree.

SqlTypeAlias lists type spellings with explicit numeric values: Timestamp is 560, Timetz is 565, and it ends at Geometry = 230 followed by LAST = 231. These values look like keyword ordinals, not a dense sequence. Elsewhere, code moves to the SqlType.Timestamptz spelling, and the Redshift conversion step (RSConvertTypeSpellings, per the comment I'm writing) needs to map TIMESTAMPTZ to an alias member. None exists today.

I'll add Timestamptz = 562 after LAST rather than between Timestamp and Timetz. That leaves LAST at 231. I'm not certain what reads LAST, but it's probably used as a bound or count elsewhere, and its value should not shift. The value has to be 562 to match SqlType.Timestamptz's keyword ordinal. I'll record that in a comment so nobody renumbers it. A test should check that (int)SqlTypeAlias.Timestamptz equals (int)SqlType.Timestamptz, and that the converter maps the TIMESTAMPTZ spelling to it.